When a user types a reference number that matches no transaction, the follow-up report ignores it. It silently shows results built from the other filters (period, branch, action, user, product, stock) as if no reference had been given. A reference that doesn't exist should give an empty report and a visible cue on the reference box, so users aren't misled.

Right now `transacValide` is only looked up when `reference > 0`. If the lookup finds nothing, `transacId` stays 0. `Entete.GetSuiviParTransac` then treats 0 as "no transaction specified" and builds `lstAffSuivis` from the period and other filters alone. A mistyped reference therefore returns a full, unrelated result set. The same happens for a negative reference, which never gets a lookup.

I'll add a branch for when `transacValide` is null but `reference` is non-zero. That covers both the not-found positive case and the negative case. The branch sets `txtRefSuivi.BackColor` to `Util.GetCouleurTextbox` as the marker, nulls `lstAffSuivis` and `lstAffDtl`, calls `ChargerEntete` and `ChargerDetail` so the grids clear, resets the cursor and returns early.

Using a sentinel transaction id instead would push the meaning of "not found" into the query layer, so I'd rather stop here. The early return has to restore `Cursor`, since the normal path does that later. I still need to check that `ChargerEntete` and `ChargerDetail` handle null lists. I should also check whether anything resets the textbox colour on the next valid search. Tests should pin three things: an unknown positive reference gives empty grids, a negative reference does too, and a reference of 0 still falls through to the filter-based search.